The note-entry grid pages each set up their columns with a different spelling of the same two column kinds. One page says "ColumnBound" and "ColumnTemplate", others say "BoundField"/"TemplateField", "text"/"templated" or "bText"/"TemplateColumn". Only the grid's column-type values differ. Reading and maintaining these pages is harder than it should be, and searches for one kind miss the others. Every grid page should use a single agreed name for a plain bound column and one for a template column. The columns, their order and their behaviour must not change.

This page builds `notGrid` column by column. It starts with two visible bound columns for student number and name. A long run of template columns follows: term grades, make-up course, year-end grade and weight, six oral and six written exams, homework received, homework, average, opinion grade and term grade. Each template column uses `BGridPuanEditColumnTemplate`, except homework received, which uses `SelectColumnTemplate`. Four hidden bound key columns close the grid, and `SelectedIDUniqueName` points at `OgrenciSeviyeID`. The page picks the column kind with `bGridColumnType.ColumnBound` and `bGridColumnType.ColumnTemplate`. Its sibling pages express the same two kinds as `BoundField`/`TemplateField`, `text`/`templated` and `bText`/`TemplateColumn`.

The problem is one of naming, not behaviour. Every page reaches the same two kinds through a different member name. Anyone moving between pages has to work out that these names mean the same thing, and a search across the project for "template columns" finds only a fraction of them. I want every page to use `bGridColumnType.BoundColumn` for data-bound text columns and `bGridColumnType.Template` for template columns. On this page that means swapping the type argument in every `ColumnList.Add` call and nothing else.

I considered keeping the old members and only adding the new ones, but that keeps the confusion alive. Adding an overload or a helper per column kind would change far more call sites for no gain. A straight rename of the argument is the smallest edit that leaves header keys, data fields, widths, templates, alignment and visibility exactly as they are. I will put a trailing comment on each changed call recording the previous member name. That way anyone grepping for the old spelling still lands here during the transition.

The edge cases are about not disturbing anything nearby. The index bookkeeping (`ogrenciNoColumn`, `ogrenciAdiColumn`, `d1Column` = `++colIndex`, and so on) depends only on the order of the `Add` calls, so I must not reorder or drop any call. I will leave those assignments exactly as they are. The hidden key columns keep their `false` visibility argument, and `SelectedIDUniqueName` still names `OgrenciSeviyeID`. One thing I still need to confirm in the enum definition is whether the old names were aliases of the same underlying values or distinct members. If any differed in value, the grid's handling of each kind has to be checked so the rename does not quietly change rendering.

Beyond this page, `Component_Klasik_OgrenciNotGirisi`, the visual-arts page and the technology-design page get the same treatment with their own old spellings. Other grid pages probably do too, so I should sweep the project for every remaining old member name. The enum itself has to expose the two agreed names. Whether the old members are removed now or marked obsolete depends on whether anything outside these pages still uses them, and that needs a look before deleting.

For testing, the main thing to pin down is that each page builds the same grid as before. That means the same number of columns, in the same order, with the same column kind per position. The same header resource keys, data fields and widths must come through, and the four key columns must stay hidden. A check that a row is still identified by `OgrenciSeviyeID`, and that editing a grade cell still binds to the right field, would catch any accidental kind mix-up.